The hook-point enum for external modules (BeforeLoad through AfterDelete) does not reliably pass through data-contract serialization. Every hook value should serialize and deserialize cleanly under its current name and number, so module configurations stored or sent this way keep working.

The enum lists nine hook points with explicit numbers: BeforeLoad = 1 through OnTabAdd = 8, and AfterDelete = 9, which was kept apart so existing values keep their meaning. None of the members carries a data-contract member annotation. If the enum type is marked as a data contract, which I still need to confirm, the data-contract serializer only accepts members that are explicitly marked. Any hook value would then fail to serialize. I'd rather mark each member than drop the contract from the type, because the contract makes the wire shape explicit. I'll leave out a custom Value so the serialized names stay the member names. The numbers stay exactly as they are.

I also need to check that the file imports System.Runtime.Serialization, or the attribute won't resolve. AfterDelete needs no special handling. It just has to be marked like the others.

A test should round-trip every member through DataContractSerializer, AfterDelete included. It should also assert that each member's underlying integer is unchanged from 1 to 9.